The doc comment on Platform101XPHttpRequest.Execute tells readers the Java-override callback delegate (GetExecute_..._Handler) is in Platform101XPHttpRequest.4.cs. That name no longer matches where the handler lives, so anyone following the comment goes to the wrong file. The comment should name the file that actually holds it.

The summary on Execute explains that the listener gets the parsed model or the error once the answer arrives. It also points to the file that defines the GetExecute_Lcom_platform101xp_sdk_api_http_Platform101XPHttpRequest_HttpRequestListener_Handler delegate used for Java overrides, and that name is Platform101XPHttpRequest.4.cs. The numbered name is being replaced with a descriptive one, Platform101XPHttpRequest.Binding.cs, which is part of the wider set of changes. Once that happens, this reference is stale. I change only the file name in the comment. The RegisterAttribute connector string and the method signature stay as they are, because the runtime resolves the handler by member name and not by file.

Before I finish, I still want to search the project for any other comments or build entries that mention the old ".4.cs" name. This is documentation only, so no behaviour changes and there is nothing for a test to check.